The GALDATRA sales transactions form no longer builds against the shared classes, and neither does its DIZAYN counterpart. The ERP connection details and the help window are now reached under different names than these forms use. Until that is fixed, the forms cannot be compiled, opened, or driven by the tests that check the sales and purchase screens. I want the forms to build and run against the current shared classes and to behave exactly as before. That covers the year-based column captions, the F1 help window, and the date handling that derives the year from the column name.

The form reaches the shared classes in three places. The first is the loop that sets grid column captions. That loop matches field names such as Year0TLRate, Year1EURO and Year2Miktar and builds captions like "2023 TL Tutar" from ERPConnectionInformations.Period minus the year offset. The second is the cell-formatting code, which computes tmpPeriod by stripping "TL", "EURO" and "Year" from a double column's field name and subtracting the rest from the period. The third place is not the period but the F1 key. ProcessDialogKey opens the help window modally through the partly qualified Classes.Help.Help and then still passes the key on to the base handling. All three of these rely on a layout the shared classes no longer have.

The period is currently reached through a using directive for the Pelroto.Classes.DBTasks namespace and the bare name ERPConnectionInformations. That no longer resolves. I will drop that directive and write DBTasks.ERPConnectionInformations.Period, which resolves through the existing using for Pelroto.Classes. For that to compile, DBTasks has to be something under Pelroto.Classes that contains ERPConnectionInformations, probably a class holding it as a nested type. I still need to look at how it is declared, because a using directive does not bring nested namespaces into scope. Qualifying every call site is more verbose than a single using, but it names the owner plainly, and the file already imports Pelroto.Classes anyway.

For help, I will write new Help(this.Name) in place of Classes.Help.Help. There is a pitfall here. The file also imports System.Windows.Forms, which has its own static Help class. The bare name has to resolve to the project's help form. It should not resolve to the WinForms one or produce an ambiguity error. It probably resolves through one of the namespaces enclosing the form's namespace, which are searched before the file-level usings, but I need to confirm where the project's Help lives now. If it sits only under Pelroto.Classes, the bare name becomes ambiguous and I will have to qualify it.

The behaviour itself must not move. The caption chain keeps its order, with the Rate checks ahead of the plain TL and EURO checks. The comment explains why: Year0TLRate also contains Year0TL, so the plain check placed first would give rate columns the amount caption. The Convert.ToInt32 on the period and on the stripped field name stays as it is. That includes the documented throw when a double column has some other name, and the TryParse that skips cells whose text does not form a date. I am only changing how the names are spelled.

The same rename has to be made wherever else the old namespace is imported. The DIZAYN sales transactions form carries a similar caption block and the same Pelroto.Classes.DBTasks using, so it gets the same treatment. The purchase forms that the tests open probably do too. A project-wide search for that using and for Classes.Help.Help should catch the rest.

The tests should pin down behaviour that a naming slip would break. I want a sales test that seeds invoice lines for this year and last year and then opens the form. It should check that the Year-prefixed columns carry captions built from the seeded period, that amounts convert at the seeded EUR rate, and that a grouped view places each year's figures in the right column. A matching purchase test should list supplier receipts for a range and check the monthly summary's month name and per-year TL and EURO totals. Those results only come out right if the period is read correctly after the rename.